Comparing floats or 3D vectors with the math helpers in IgMath always needs an explicit tolerance, even for routine checks. Callers, such as new movement and AI code, want a sensible built-in tolerance so they can compare values without repeating magic numbers everywhere.

Right now, CompareFloats(a, b, epsilon) returns true when Mathf.Abs(b - a) < epsilon, and CompareVectors for Vector3 does the same check per axis. Both make the caller pass epsilon every time. The simplest fix is to give the existing parameter a default value rather than adding overloads. Overloads would create extra entry points with the same meaning, and a shared constant would still need to be passed at each call site. A default keeps every existing caller that passes its own epsilon working exactly as before.

I'm choosing 0.001f for floats and the looser 0.01f for Vector3, because world positions build up more error. The comparison stays strict (less than), so a difference exactly equal to epsilon is still "not equal". The Vector2 overload keeps its required epsilon. Tests should check that calling with no epsilon gives the same result as passing 0.001f or 0.01f explicitly, right at the boundary.